When I change a blueprint's localized text, such as Localized Name, in Merge mode, placed instances that still carry the blueprint's original text are not updated. The same goes for Pristine mode. Instances whose text is unchanged from the blueprint should be treated as unmodified and receive the new value, the same way plain string properties like Tag already behave.

Merge and Pristine decide per instance whether its value still matches the blueprint's old value. For strings that comparison works. OEIExoLocString, though, has no Equals override, so the comparison falls back to reference equality. An instance's copy is a separate object, probably made through Clone, so it never compares equal to the blueprint's text, and the localized name is always treated as modified. The fix is to give OEIExoLocString value equality. Two texts are equal when they have the same m_uiStringRef, the same number of substrings, and matching Language, Gender and Value at each position. The comparison is order-sensitive, which should be fine for copies made by cloning. GetHashCode has to be overridden along with Equals; combining the string ref and the count is cheap and consistent with it. Null or a different type returns false.

Separately, the property lookup matched rows by their localized display name. The grid's descriptor carries the property's own name, so the lookup should compare against cPropertyInfo.Name. A test should create two placed instances of one blueprint and give one of them its own tag. It then checks that Overwrite and Merge carry the new Localized Name to both instances, while Merge and None leave the custom tag alone.